The "no group / applies to all divers" sentinel is written as a bare "NONE" string in many places across the controller, the panel editor and the panel dialog. The same goes for its display label, "All divers", and for the hard-coded fallback group list "RED,GREEN,BLUE,BLACK". If these literals drift apart in spelling or wording, panel grouping, locking and display quietly stop matching. I want one authoritative definition of each value, used everywhere, so that they always agree and can be changed in one place.

Today the controller repeats the sentinel literally in several spots. FetchGroupIdsCsv returns "RED,GREEN,BLUE,BLACK" when the server call fails. The panel summary normalises each GroupId by trimming and upper-casing it, maps "NONE" to an empty group and then prints "All divers" for that empty group. The lock step before editing maps a null or empty GroupId to "NONE" and then locks each distinct group. The panel editor form and the group-selection dialog carry their own copies of "NONE" and "All divers" for GroupDisplay, IsKnownGroup, GroupSortIndex, the preview data, CreateDefaultPanelAsync and the combo options. Nothing ties these copies together. A typo or a wording change in one place would make, say, the lock check and the combo disagree about which group means "everyone".

The client that talks to the panels API is the natural owner, since the sentinel is part of what the server understands. So I'll put NoGroupId, NoGroupDisplay and ShortFallbackGroupsCsv as constants on PanelsApiClient and point every use at them. I don't want a separate static class, because the meaning is tied to the API contract. The values stay the same, so behaviour should not change.

One subtlety is that the summary path compares against the constant after ToUpperInvariant. That only works while NoGroupId stays upper-case, and it is worth keeping in mind if anyone edits the value. The other call sites compare with OrdinalIgnoreCase, so they are unaffected. Every literal "NONE" and "All divers" across the three files needs replacing, or the point is lost. A test should check that a panel with a null, empty or lower-case "none" group prints as NoGroupDisplay, and that the fallback CSV is returned unchanged when the fetch fails.